In the nail design scene, most of the pickers look right but do nothing. Tapping a gemstone, flower, bow, sticker, colour, pattern or texture in a list never reaches the selected finger or the nail being painted. Tapping a locked item gives no feedback. Picking a nail shape leaves the hands' nails unchanged. Finishing a design is not counted as a game played, even though play count is what unlocks items. I want every picker to carry its choice to the finger, the close-up and the hand. Locked items should explain what is still needed. The whole flow should be covered by scene tests so it stays working.

Right now the design tests only exercise the item list as a widget. `List` is built with a null listener, so a tap on an item goes nowhere, and the tests check only scrolling, inertia and that four locked items draw a padlock sized to the screen. The `Painter` helper bypasses the real setup. It writes a clear 40 x 40 texture into `AppController.fingertexture [0]` itself, sets `btnchk` to 10 and `isColored` by hand, and returns that texture. So no test reflects how a colour actually gets picked, or how the paint texture comes to exist.

The underlying gap is that nothing listens to `ItemButtonScroller`. I'm adding one listener component that receives the picked index and switches on `AppController.btnchk`. Cases 5 to 8 record the gemstone, flower, bow or sticker and store a picture path on the finger (`isSticker`, `paths`). Cases 9, 10 and 12 forward the index to the painter as `SelectTexture` or `SelectColor` and set `isColored`. Case 11 records a transparent texture. Every case then closes the picker through `isscroller`. I prefer one switch over a listener per picker because `btnchk` already says which picker is open, and the lists can share a single receiver. Fingers are numbered from 1 in `fingerselected`, so the stored slot is one less, and a test should pin that offset: finger 2 must land in index 1.

Three other gaps need closing:
- Locked items need a dialogue. I'll keep it out of the scroller as a small component. It shows itself when `showPurchaseDialogue` is raised, writes how many more games are needed, holds input via `isDialogue`, and clears both flags when its close button is tapped.
- `nailselection` sets `nailselected` but never tells the hands, so it should send `changeSprite` to each hand.
- `finaltouch` should increment `gamePlayed`, since finishing a design is what earns unlocks.

In the tests, `Painter` should build a real `fingerhandler` so the finger's paint is created the way the scene creates it. It should take the action and work-on mode as parameters so one call can build an eraser that works on drag. It should supply two colours, a 3 x 3 brush and a green pattern, and return the nail rather than the texture. The existing paint-placement test then sets `isColored` itself and reads `fingertexture [0]`. I'll also add `TapItem`, which taps a list cell by column and row, and `Items`, which builds a listener with an optional painter.

Edge cases worth pinning down:
- A tap on a locked item must not select it: `stickerselected` stays -1 and the dialogue opens with "Play 1 more games".
- A second locked tap while the dialogue is up still selects nothing.
- After closing, `dialogue`, `isDialogue` and `showPurchaseDialogue` are all false.
- Once the item is unlocked, a tap selects it and the padlock count drops.
- Choosing an item in the first test must not disturb the thirty buttons.
- For painting, tapping before any pick leaves the pixel clear.
- Picking colour 1 paints blue.
- Switching `btnchk` to 9 and picking the pattern paints green with the wider brush.
- Dragging with the eraser clears the pixel and plays its sound.

Beyond the listener, I want scene tests for the rest of the flow:
- A nail shape renames the hand sprites from `nails/1/4` to `nails/3/4` and leaves only the matching nail and background active.
- A tapped finger is ignored while a picker is open. Otherwise it opens its close-up with its sticker and paint texture.
- A decoration pick reaches both the finger and `handhandler` on re-enable, while finger 1 stays empty.
- Back does nothing while a picker is open, and otherwise returns to the hand view and end scene.
- Finish disables the colliders, shows the GameLoopEnd ad and counts one game.
- The camera saves `MyHand3.png`, bumps the counter, hides its buttons for about two seconds, then asks the gallery to refresh.